Building a ReferenceText from an imported text object does not compile. It reads members the source object no longer exposes: Horizontal, Vertical and Text. It also assigns a Drawing.Color to the integer Color field. ReferenceText should again take its layer, alignment, size, rotation, text string (converted or raw) and colour from the source object, so imported drawing text shows up on reference layers.

The constructor copies Layer, Width, Height and Rotation straight across. It casts the alignment values to HORIZONTAL_MODE and VERTICAL_MODE without a range check, and it takes the string either through StringFormat.ConvertExDataTextFieldsToCurrentValuePrintable or unchanged. The source object's members are probably HorizontalMode, VerticalMode and MSG, and its Color is a Drawing.Color, while ReferenceText.Color holds an integer. So I read the renamed members, keep the unchecked casts as they are, and store Color.ToArgb. ReferenceLayer.SetSurfaceColor needs the same ToArgb treatment. I'm not widening Color to Drawing.Color: saved strings probably carry it as a number. A separate ContentColor property of type Drawing.Color is there for when the colour is needed as a Color.

Part of ReferenceText has to move into a partial class that inherits ReferenceElement and holds a private StringFormat. That helper maps %%d, %%p, %%c and %%% in either case, and turns \P into vbCrLf. It returns Nothing for Nothing. Other callers of the old member names, and ReferenceIndex's ElementType and ElementIndex, still need a look. Tests should pin down the ARGB integer round trip, the raw versus converted string, and an out-of-range mode value that is kept as it is.